Attachment models such as the Deaths attachment throw an exception when their lazy lookup properties are read and the referenced Deaths row or attachment-type row no longer exists, for example after it is deleted. Pages and serialization then fail outright. A missing parent or type should come back as null, the same as an unset key.

The two navigation getters in this model check the key first: DeathsFK must be at least 1, and AttachmentType must have a value. The getter then runs DTO.Deaths_X or DTO.DeathsAttachmentType_X with an EntryID filter and takes element [0] of the result. When nothing matches, that index throws, so a dangling reference takes down the whole read. I will replace the index with FirstOrDefault, which needs a System.Linq import. A getter with a dangling key then returns null, just as it does when the key is unset. I am not catching the exception or checking Count by hand because FirstOrDefault fits the existing one-line assignment with no extra code. The same [0] lookup appears in the NfcCard, InvoiceItem, TaxNotice, PatientCare, VehicleTest and News attachment models, so I am changing all of them together.

One edge case remains. A null result leaves the cache field null, so every read of a missing row queries the database again. That was already true before, just with an exception instead of a null, and I am accepting it. A test should set DeathsFK and AttachmentType to ids with no matching rows and assert that both properties return null without throwing. A second check should confirm that existing rows still resolve.